The comments in the recurve individual form still carry project-planning tags such as "[PHASE 2.B]", "[PHASE 3.A]" and "[PHASE 3.C]". The tests carry similar tags, like "Issue 4:" and "Issue 8:". These tags record when a piece of refactoring was done, not what the code does. They mean nothing to a new reader, and they will go stale once the planning document behind them is gone. Strip the tags and keep the wording that explains the code. Comments should describe the code as it stands, not the roadmap that produced it.

The FormRecurveIndividual class has several comments that begin with a bracketed phase marker. One sits on each of the _ianseo, _recovery and _timing fields. Others are in the constructor, where the timing binding is built before InitializeComponent, the Ianseo binding is built before FormMain_Load runs, and the recovery binding is set up. More are on FormRecovery_Shown, on the XML summaries for IsPrepCountdownRunning, LoadTimerDurationsFromNuds and RepaintIdleTimerLabels, and on the section banners for the ITimingScoringForm and IIanseoScoringForm adapters. After the marker, every one of these comments already explains itself: who owns the timer state, why construction order matters, when the restore prompt appears.

The markers are the problem. "PHASE 2.B" or "PHASE 3.A" only makes sense to someone holding the refactoring plan. As code moves, the same tag ends up over code from different phases, and readers start asking whether a tagged block is still temporary. In fact these bindings are the settled design. The test files do the same thing with "Issue 8:" on IanseoTests and "Issue 4:" on the LED/buzzer/recovery/podium test class. I am cleaning those up in the same pass so the tag style goes away everywhere, not just here.

I am deleting only the prefix and keeping the rest of each sentence unchanged. Rewriting the comments is tempting, but the text after the tag is accurate and carries real constraints. The ordering notes around InitializeComponent and FormMain_Load in particular tell a maintainer why _timing is built before InitializeComponent and _ianseo before FormMain_Load runs. Changing that wording would risk losing information for no gain. I also considered moving the phase history into a changelog. Nothing in the comments needs it, and version control already records when each part landed.

Some comments need care. Several are XML doc summaries, so I take the tag out of the summary text and leave the /// structure intact, with no empty summary lines. The banner comments between dashed rules keep their rules and interface names, so the ITimingScoringForm and IIanseoScoringForm sections are still easy to find. Continuation lines, such as the second line of the timing-construction comment, had no tag and stay as they are, so they still read as one sentence with the first line. None of these edits touch executable lines, so behaviour cannot change.

Other forms and files probably use the same markers, since the bindings seem to be shared across several scoring forms. I should search the solution for "[PHASE" and "Issue " in comments and handle any remaining ones the same way. Those are separate edits, and I won't assume where they are until the search shows me.

There is nothing behavioural to test. The check is that the solution still builds, which confirms no comment delimiters or XML doc tags were broken. The existing test suite should pass unchanged, since the test-file edits touch only summary text. A grep for the bracketed phase pattern over the source tree coming back empty is the practical way to confirm the cleanup is complete.